Singletons are reached through the generic base, as in SingletonBase<GameData>.Instance or MonoSingletonBase<GameUIManager>.Instance. This makes every call site noisy and ties the callers to the base class. I want callers to write GameData.Instance, PlayerData.Instance and so on directly, with behavior unchanged, across the camera, UI and zombie code.

Right now CameraManager reads the screen mode and sensitivity in Start through SingletonBase<PlayerData>.Instance. It checks IsGameEnd in FixedUpdate, and IsPause or IsGameEnd in Update, through SingletonBase<GameData>.Instance. The same long form shows up in GamePlayerUI, PauseBox, GuideBox and the zombie items. There is nothing wrong with how this runs. It is purely a readability cost, and it leaks the base type into every caller. Accessing Instance through the derived name resolves to the same inherited static member, so each call site can be rewritten mechanically without changing behavior.

The MonoSingletonBase<GameUIManager> calls in PauseBox and GuideBox get the same treatment as GameUIManager.Instance. I need to check that GameUIManager doesn't declare its own Instance that hides the inherited one. The same goes for GamePlayerUI, which assigns its own static Instance, although I'm not touching that one. There are no semantic edge cases beyond that kind of hiding. The compiler is the real test. A quick play-through should show that pause, game end, the guide flow and the event subscriptions still fire as before.